Our recurring plan and todo expansion no longer builds against the newer Ical.Net release. The old interfaces namespace and the base RecurringComponent constructor are gone. The library also rejects local-kind DateTimes. Repeat rules must keep producing the same wall-clock occurrence dates inside the requested windows.

Today every place that expands a repeat rule creates a bare RecurringComponent. It sets Start with new CalDateTime(begin) and calls GetOccurrences(start, end) with plain DateTimes. It then counts the results or reads each one through Period.StartTime.AsSystemLocal. In the new Ical.Net those members and the Ical.Net.Interfaces.DataTypes namespace are gone, so the code has to move to CalendarEvent, to GetOccurrences(from) bounded by TakeWhileBefore(end), and to StartTime.Value. Our DateTimes are usually DateTimeKind.Local, which the library refuses. I want one helper in DateTimeUtils that makes a floating CalDateTime by calling SpecifyKind(..., Unspecified). That keeps the conversion rule in one place instead of repeating SpecifyKind at every call site.

Floating times keep wall-clock values, so StartTime.Value should give back what AsSystemLocal gave, as long as no zone is involved. One thing needs a check. The old GetOccurrences(start, end) and the new TakeWhileBefore(end) may treat the end bound differently, and callers such as the one using dateEnd59 depend on that boundary. The one-second-early start windows must still catch 00:00:00 occurrences. Tests should pin an occurrence at midnight, one at the window end, and a Local-kind input that should not throw.